The first slot in the building backpack and the first entry in the placement recipes list are unusable. When the very first item is selected, trying to place it does nothing. Any other slot works. Players should be able to place a building from slot zero and pick the first recipe entry just like every other entry, without having to shuffle items into a later slot.

In CPlayerInventory, the backpack placement path checks `uiBuildingInventoryBackpackUI.currentSelectionAlt > 0` before it reads `inventoryBackpack.Content` at that index. The recipe path guards `uiPlacementRecepies.currentSelectionAlt > 0` the same way before it inspects `inventoryRecepies.Content`. The selection is used directly as an array index, so index zero is a valid slot, but the strict comparison rejects it. Selecting the first slot therefore silently falls through. The intent is clearly "something is selected," which the check should express as `>= 0`, with negatives probably meaning no selection.

I'm changing both guards to `>= 0` and leaving the rest alone. The count and itemType checks still follow for the backpack, and the type checks for recipes. I should confirm that the UI really uses a negative value, likely -1, for "nothing selected" and never leaves zero as a default meaning empty. Otherwise zero would now be treated as a real pick. The guards don't check the upper bound, and I'm not adding one. A test should select index zero holding a building and confirm it is placed and removed from the backpack. It should also confirm that a recipe at index zero is accepted, and that a negative selection still does nothing.